The doc comment on the GachaOmakeHistory Write says the matching Read is "not in this part of the class" and must be found somewhere else. It should name the file that holds that Read. Then anyone changing the field numbers knows exactly which counterpart must stay in step.

Today the summary on Write(Pmisc.GachaOmakeHistory, ProtoWriter) explains the odd numbering. The date strings are fields 5 and 7, placed among the varint fields 1 to 4 and 6. It then only says that the Read lives elsewhere in the partial class and must match. That leaves a maintainer searching across the ProtoSerializer partials. Meanwhile the summary of another partial file is being reworded to list the types it covers, and that list includes the Quanonia.ActiveSkillIcon to Quanonia.AwakeningReceipe range. It fits naming Read(Pmisc.GachaOmakeHistory) in ProtoSerializer.GachaOmakeHistoryToActiveSkillIcon.cs directly.

I am editing only the comment. The Write body and its numbering stay as they are. Before settling on the file name, I still need to open that file and confirm that it really holds the GachaOmakeHistory Read, and that the Read uses fields 5 and 7 for the strings. No test is needed for a comment. If one is wanted, a round-trip of GachaOmakeHistory through Write and that Read would pin down that the two agree.